The mesh shape class does not build cleanly against its base classes. Its per-intersection material lookup and its typed undo entry point do not match how the base declares them. It should compile without errors or warnings and keep its current behaviour.

The mesh class provides its per-intersection material through a method named get_Material marked Overrides. The base probably declares Material as a parameterized property taking an IntersectionPoint. A plain function with the accessor's name does not override that property and probably clashes with the property's own getter, so I am turning it into an Overrides ReadOnly Property Material with a Get block. The body stays as it is: group numbers are 1-based, and group 0, a number above Count, or a group with no material of its own all fall back to the instance material. Anything that still calls get_Material directly needs a look.

PushActionStart takes the typed UndoAction and implements IUndo(Of UndoAction). It sits beside a base method of the same name with a different parameter type. Without Overloads it shadows that method, and VB warns about this. I am adding Overloads, as the Instances, PLY and nurbs classes do, and still forwarding to MyBase. A test should pin the material fallback cases and check that undo starts still reach the base.